The item confirmation frame's source file, like many UI and operation files in the project, carries using directives for namespaces it no longer uses, some of which may no longer resolve and so break or clutter the build. Its confirm-type enum also has a generic name that is easy to confuse with, or collide with, similarly named types. The file should build cleanly, with an unambiguous enum name.

Right now this file imports proto.req, Base.Config, Entity.City.Component, Entity.Character, Entity.Unit, GameLogicMsg and GameLogical.Stuff. As far as I can tell nothing in ItemConfirmFrame uses them, and some of those namespaces are probably stale, so I'll drop them and keep only what the frame uses: the proto and view types, Util, DataSystem, GameEvent, HttpMsgSender and the Storage/Mail data. If the compiler complains about a missing type, that import goes back. The same cleanup is happening across the other UI, operation and data-system files at the same time.

The enum EItemConfirmType sits in LittleEmpire2.GameLogic.UI and is used as the type of the static itemConfirmType field. I'm renaming it to EItemConfirmFrameType so it is clearly owned by this frame, probably avoiding an ambiguity with a same-named type elsewhere in the namespace. I prefer that to fully qualifying every use or adding a using alias, because either of those only patches one spot and leaves the ambiguity to come back. The members and values stay as they are: ChangeUnitType is still 1, so a zero default still matches no member. Every other place that names the old enum, including callers that set ItemConfirmFrame.itemConfirmType, still needs a look and an update. Checking this comes down to a clean build, plus making sure that opening the frame with each type value still takes the same branch.